Navigating to a member can land on the wrong member. The member lookup is a prefix search, so asking for "put" also lists "putAll". Navigation then opens whichever entry comes first, or the best-matching overload of a different name. It should only open members whose name is exactly the one requested. When none exist, it should fall back to the class source instead of opening an unrelated member.

Today `NavigationInfo.getMethodIndex` returns 0 without parsing when the member list holds one entry. Otherwise it scores every parenthesised entry against the parameter types, starting from 0. The other navigation path calls `navigateToMemberSource(0)` directly. Because the list comes from a prefix search, a lone "putAll(int)" is taken for "put". A "putAll" overload with matching parameters can also outscore the real "put". The list doesn't know which name was asked for. So I'll pass the searched name (the class's simple name for ".ctor") into `NavigationInfo`. Each entry's name is the text before the first '(' or '<'; a helper returns the first entry with exactly that name, or the count when there is none.

In `getMethodIndex`, that first index becomes the fallback in place of 0. If there is no entry of the name, the count comes back unparsed. Entries of other names are skipped while scoring. `navigateToMemberSource` must then reject any index at or beyond the count, not just an empty list, so the caller falls back to class source. The path that used 0 should use the helper too, and the null-member-list construction needs a null name. The tests should pin three cases: "putAll(string)" ahead of "put(int)" resolves to 1; a list of only "putAll(int)" returns the count; and the existing cases still hold with the name "put".